In the branch that saves the lost KNX configuration when the token is cleared in the plug-in, a local list named `tmpintlist` tracks which graph device IDs have already been added. The name says nothing about its purpose, so the deduplication logic is hard to follow. It should be renamed to say what it holds, with no change in behaviour.

The list collects each `context.GraphDeviceId` as the matching context is appended to `_cfgDeviceInfoPlugIn`. The loop walks `KeyTouchApplication.UserSettings.Devices`, and the list guards against adding the same graph device twice. `tmpintlist` only says it is a temporary list of ints. A reader has to trace every use to learn that it is a record of device IDs already added. I'm renaming it to `addedDeviceIds`, which says exactly that.

This is a pure rename of a local variable, so every reference inside this else block has to change together: the declaration, the `Count` check, the `Contains` check, and both `Add` calls. Nothing outside the method can see the local, so no other code needs updating. I'm deliberately leaving the logic alone. The `Count != 0` branch is redundant next to `Contains`, but simplifying it would be a separate change. Since behaviour must stay identical, existing tests covering the lost-configuration save path should pass unchanged. No new test is needed.